Queued assets can get stuck and never load. A loader coroutine that finds the loading queue empty gives up its slot only after it has already left the queue check. A request queued in that gap is therefore left with no loader. Every request that reaches the queue should always be picked up and loaded.

Right now the dequeue helper takes the lock on _loadingQueue, sees Count == 0, returns null and releases the lock. The coroutine then leaves its loop and takes the lock a second time just to decrement _activeLoadings. Between those two lock sections another caller can add an item. That caller sees the counter still at its maximum, so ProcessQueue probably starts no new loader. The exiting coroutine then frees its slot and ends, and the new item sits in the queue with nobody to load it.

My fix is to decrement _activeLoadings inside the dequeue helper, under the same lock, at the moment the queue is found empty. The coroutine's trailing lock-and-decrement goes away so the slot is not released twice. Someone still needs to check that every caller of the dequeue helper treats a null return as "my slot is gone" and exits. A test should enqueue a request right after a loader drains the queue and confirm the request is still loaded.